Shapes built from point lists and from path data fill incorrectly when their outlines overlap or self-intersect. Overlapping regions and inner subpaths come out as holes instead of solid fill. Both geometry builders should fill every enclosed area, so that rendered alert graphics look as intended.

Both places that build geometry create a bare StreamGeometry. One builds from a flat points array, returning null when there are fewer than four values. The other builds from the parsed path figures. StreamGeometry defaults to the EvenOdd fill rule. So any figure that crosses itself, and any path whose figures overlap (for example, a glyph made of several subpaths), leaves the doubly covered area unfilled. The source data probably assumes nonzero winding, which most vector formats use by default, so the rendering does not match it.

The fix is to set FillRule.Nonzero on the StreamGeometry at creation, in both builders. Fixing only one would leave the two inconsistent. I am not adding a per-shape fill-rule option here. Nothing in these lines reads such an attribute, so a fixed Nonzero default is the smallest correct change. Stroke-only, non-closed polylines are unaffected. A test should render or hit-test a self-intersecting polygon and two overlapping path figures, and check that the overlap is inside the fill.